Error messages shown in the browser lose readable text. Any message with a forward slash or a drive prefix, followed later by a period and a word, gets whole stretches of ordinary sentence starred out. Only real IP addresses and file paths should be masked, so users can still read the error.

GetMaskedErrorMessage replaces two kinds of match with stars of the same length: dotted IPv4-like numbers, and path-like runs. A path-like run starts at a drive letter with a backslash, or at a forward slash. It then continues through a character class and must end in a dot and word characters. That class includes a literal space, so once a match starts at any "/" it can run greedily across words and spaces. It then backtracks to the last ".word" it can reach. A message like "Input/output error.Please retry" loses everything from the slash through "Please", and longer messages can lose most of a sentence.

The narrowest fix is to drop the space from that class, so a path match stops at whitespace and cannot join separate words. The IP branch and the replacement callback stay as they are. One consequence is that a path containing a space, such as one under "Program Files", no longer matches as one run, and parts of it may stay visible. That needs its own look rather than being folded in here. A test should check that "Input/output error. Please retry" comes back unchanged, and that "C:\logs\app.log" and "/var/tmp/x.txt" are still fully starred.